Each scene test class carries its own copy of the same helpers: starting a scene, running host commands, reading a text and checking whether an object is active. The copies have drifted. The Template tests never seed IG_Random, so their outcomes follow the clock. The JackpotJello tests do seed it, and they reset the forced reels in a different order. One helper is called Shown in one class and Active in another. I want one shared set of helpers so every scene starts the same way and unforced outcomes repeat from run to run.

Today TemplateF3Tests has a private Start(scene, credit). It resets PlayerPrefs, sets Config_Demo_Starting_Credit and sets IG_ReelManager.ForceValue to -1 before it builds the Session. It then waits 3 and clicks MessageBox. Next to it sit Run, which gathers output in a StringWriter, Text, which reads a TextMesh, and Shown, which checks activeInHierarchy. TemplateF4Tests has the same code again, plus Force and Seed. The JackpotJello tests do it differently. Their Start builds the session first, then sets ForceValue to -1 and ForceAmount to 5, and seeds IG_Random with a MersenneTwister(7). Their Run writes to TextWriter.Null, and their check is called Active.

The Template path has a real gap. It never seeds IG_Random, so any test that depends on an unforced outcome depends on the time. It also sets ForceValue before the scene is built. If a force button's start sets its own reel count, as the JackpotJello order suggests, that early reset is probably undone by the build. The main game's start seeds IG_Random from the clock, so any seed has to come after the build as well.

I'll move this into one static helper class in the test namespace and bring it into each class with a using static. Its build step sets ForceAmount to 5, creates the Session, and only then sets ForceValue to -1 and seeds with 7, as JackpotJello did after the build. Two start entry points sit on top of it. One is the JackpotJello form: fresh prefs, click MessageBox, wait 1, then the caller's commands. The other is the Template form: fresh prefs, the starting credit, wait 3, click MessageBox. Run, Clicks, Seed, Text and Active move there too. TemplateF4Tests.Force keeps its name but uses Clicks("ForceResults", n). I'll keep Active and drop Shown, and rename every Shown call in F3 and F4.

Naming needs care. I could keep a Template overload called Start(string scene, int credit). But the shared Start(string scene, params string[] commands) would then take a call like Start("TemplateAnimated") and silently skip the credit and the 3-second wait. So the Template entry gets its own name, StartTemplate, and every Start call in F3 and F4 becomes StartTemplate. The JackpotJello class keeps its own parameterless Start(params string[]) wrapper. A class member hides the imported one, so inside that wrapper it has to call the shared start with the class name written out, or it calls itself.

Several things follow. Run now always returns its output, which JackpotJello used to throw away; that does no harm. System.IO is no longer needed in F3 or the JackpotJello file, and the shared class takes the file helpers, such as clearing downloaded YAML, for the live-server scenes. The Template scenes now also get ForceAmount 5 before the build, which they never set before. I need to check this doesn't change the forced results the F3 tests rely on, for example the reels-1-3 forced to "9" case paying ten lines of 2 x 500.

To verify, the whole F3 and F4 suites must still pass unchanged in what they assert. The credit-limited cases (5000, 12000) must still start with the right credit. The animated-reel Theory must still land on the forced result in both scenes. The JackpotJello tests are the check that the shared Start behaves exactly like their old one. For the Template scenes, a seeded run should now give the same unforced outcome every time.